The image-processing configuration object holds several unmanaged buffers: the gamma table, the contrast table, the colour-correction array and the combined lookup table. Its teardown method is empty, so none of that memory is ever released, and every configuration object that gets discarded leaks it. Teardown should free all of these buffers. Calling it twice should do no harm, and a configuration that is used again afterwards should rebuild what it needs. The frame objects also need to compute the same lookup table and colour-correction array into their own buffers, using the configuration's current settings.

The configuration class overrides `Destory()`, but the body is empty. The setters build `m_pGammaLut`, `m_pContrasrLut`, `m_parrCC` and `m_pProLut` with `Marshal.AllocHGlobal`, and nothing ever frees them. The fix here is to free all four through `UtilsHelper.FreeHGlobal(ref ...)` and reset `m_nLutLength` to 0. Because that helper zeroes each pointer as it frees it, a second teardown call does nothing. I keep the odd method name, since it is the override the base class declares. Renaming it would have to happen there and in every caller.

Zeroing the pointers also makes reuse after teardown work without any extra state. Every builder allocates only when its target pointer is `IntPtr.Zero`. So after teardown, the next setter that calls `__SetGammatLut`, `__SetContrastLut`, `__CalcCCParam` or `__GetLut` simply allocates again. That is why I want the builders written in this allocate-on-null form. Each LUT builder first queries the library for the length with a null buffer, allocates if needed, and then fills the buffer. For gamma and contrast that means `DxGetGammatLut` and `DxGetContrastLut`. The combined table uses `DxCalcCameraLutBuffer` and takes contrast, gamma and lightness together.

The second need comes from the frame classes. They keep their own `m_pProLut`, `m_nLutLength` and `m_parrCC`, and they need those filled from a configuration's settings. I could copy the native calls into each frame class, but that would give two or three copies of the user-mode versus camera-mode branch, and they would drift apart. Instead I expose two shared routines on the configuration. `CalcLut` is static and takes the contrast, gamma and lightness values plus the target pointer and length by ref. It needs no instance state, so a frame can pass the configuration's getters and its own fields. `CalcCCParam(ref IntPtr)` is an instance method, because it reads `m_bIsUserSetMode`, `m_stColorTransformFactor`, `m_nSaturationFactor` and `GetColorCorrectionParam()`. The configuration's own private `__GetLut` and `__CalcCCParam` then become thin wrappers that pass the configuration's own fields.

The colour-correction array is a 3×3 matrix of Int16, which is 18 bytes. I give that its own constant and type it as `byte`, because both `DxCalcCCParam` and `DxCalcUserSetCCParam` take the length as a byte. In user mode, `DxCalcUserSetCCParam` receives the colour-transform factor by ref. Otherwise, `DxCalcCCParam` receives the camera's correction parameter. Both get the saturation cast to `short`. Every native call goes through `ErrorHelper.CheckDxErrorCode` with the function name, so a failed status surfaces instead of leaving a half-filled buffer unnoticed. `CalcLut` writes the length the library reports into `nLutLength` as a UInt16. The Marshal calls need `System.Runtime.InteropServices`.

Beyond this file, the frame classes need `__GetLut(ref objCfg)` and `__CalcCCParam(ref objCfg)` wired to these routines. They also need their own teardown to free `m_parrCC` and `m_pProLut`, because those buffers now belong to the frame and not to the configuration. The `DxImageProc` bindings have to declare the LUT and colour-correction entry points with matching signatures, for example `ref uint` for the camera LUT length and `ref int` for the gamma and contrast lengths. I still need to check where teardown is actually called, so that configuration objects really do reach it.

A test should check that after `Destory()` all four pointers are zero and `m_nLutLength` is 0, and that a second call is harmless. It should check that changing gamma, contrast or saturation after teardown allocates and fills the buffers again. `CalcLut` called with a null pointer should allocate the buffer and set the length. When it is given an existing pointer, it should reuse that pointer. `CalcCCParam` should produce the same 18 bytes whether the configuration fills its own array or a frame fills a separate one. It should also switch results when user-set mode is toggled.